The card-format credential holder exposes its derived AES key and IV as properties named K and V. Those names say nothing about what the values are, so callers that pass them to the card formatter, and tests that check their lengths, read like guesswork. The properties should have names that make key and IV obvious. The serialized text form and the round-trip behaviour must stay exactly as they are.

FormatProtectedInfo holds a serial number plus the key and IV that AesStream.DoHash derives from the password. It stores the pair as K and V. FromCredentials fills them, Serialize joins the serial and both Base64 strings with semicolons, and TryDeserialize splits that text back into an instance. The doc comment already calls them "the key and IV", so the plan is to rename the properties to Key and IV rather than add comments or wrap the bytes in another type. The private setters stay as they are. The Base64 order in Serialize and the parts indices in TryDeserialize also stay as they are, so text written before the rename still parses.

The callers need the same rename. In DataLoggerCtrl, the FormatCard call passes fpi.K and fpi.V, and the round-trip test asserts on info.K, info.V and back.K. While I'm in DataLoggerCtrl I'll also rename the vague caption1/caption2 locals and CardProgressType to names that say which progress caption they hold. The test should keep pinning the 24-byte key and 16-byte IV for Medium strength, the equality of the key before and after the round trip, a match against a fresh DoHash result, and that an empty string fails to parse. I should search the project for any other use of .K or .V on this type.